Several local variable and parameter names in LoginController are misleading or meaningless. There is `Sign` for a flag that says whether all background sky images are on disk, `dates` for encoded JPG bytes, `scenetypeWF` and `scenetypeWWW` for a plain form and request, and `Type` for the registration role that is sent as the "type" field. These names make the code harder to read and review. Please rename them so each one says what it holds. Runtime behaviour must stay exactly the same, including the form field names sent to the server.

FileExists walks SkyImages and checks a .jpg under GlobalClass.GetApp_FilePath() + "/BackGround/". It clears a flag called `Sign` and breaks on the first file that is missing. The name tells nothing about what a true result means, so I'll call it `allFilesExist`. The flag still starts true and the early break stays. That means an empty SkyImages array still returns true.

In the QR save delegate, `dates` holds the output of texture.EncodeToJPG(100), and it reads like a typo for "data". `jpgBytes` says what it is. In GetSceneClick, the names `scenetypeWF` and `scenetypeWWW` are clumsy for a one-off form and request. The request only carries the "sceneuse" action, so `form` and `request` are enough. The names in that method are purely local, and UguiWaitingBox.Show still gets the same WWW object and SceneClickCallBack.

SumbitRegistInfromation takes a parameter named `Type`. It shadows the System.Type name and hides what it means, which is the user's role. I'll rename it to `role` and update its XML doc `<param>` tag to match, so documentation tooling doesn't flag a stale name. The important constraint is that the wire format must not change. WF.AddField keeps the literal key "type", and only the value expression changes. Call sites pass this argument by position, probably, so they need no edit. I should still search the project for any named-argument use of `Type:` to be sure. I'm deliberately leaving the misspelled method name (`Infromation`) and the other odd parameter names (`CoutryCode`) alone. Renaming the method would touch callers, and that is a separate decision from this local cleanup.

Related renames are going into other scripts at the same time, such as the version comparison in AppUpdate and the XML note handling in ProductPage. They follow the same rule of changing identifiers only. There is little to unit-test here, since nothing observable should change. A sensible check is that the project compiles. FileExists should still return false when any sky image is missing and true when all are present. The registration request should still post "type" with the role value that was passed in, and the scene request should still post a="sceneuse".